When a ZK clock is edited with the attendance (att2000) synchronisation turned on, the change lands on the wrong machine in the attendance database. The machine is found by its alias, but the update is then applied to whichever machine has the same id as our own clock. Another machine gets overwritten and the right one is left stale. Saving a clock should update exactly the machine that carries its name, and adding one should insert it. The communication panel's saved settings, and starting and stopping the reading cycle, also need tests so regressions there are caught.

In frmRegistradores, when a clock is saved and att sync is on, the code opens the attendance database. It asks fBuscarID for the id of the machine whose machinealias equals the clock's description. A negative result means an INSERT; anything else means an UPDATE. The UPDATE, though, ends in "WHERE id = " & oRegistrador.IDRegistrador, which is our own clock's id and has nothing to do with the machines table. The alias lookup only decides the branch, and its result is thrown away. So if our clock 2 is called Salida but Salida is machine 1 in att, the edit rewrites machine 2, whatever that is.

The fix is small. I keep the fBuscarID result in a local, idAtt, branch on idAtt < 0 as before, and use idAtt in the UPDATE's WHERE. I could instead look the machine up by alias in the WHERE clause itself. But the lookup has already escaped the quote, and reusing the id keeps the statement's existing parameter order untouched. The sync-all path the current test drives, through the toolbar handler ToolStripButton1_Click_1, gives Salida the right values, so it probably matches machines another way. The per-save path is the one I'm changing.

SincronizacionConAtt currently covers only that sync-all button, its closing message and the machines it leaves. I'll rewrite it to go through the per-save path. It sets oSistemaCFG.SincronizarAtt to True, adds a ZK-TFT clock "Entrada" with number 3 at 127.0.0.31, then picks "Salida" from lvRegistradores, edits it to 127.0.0.34 and saves. The seeding is arranged to expose the bug: Salida is our clock '2' but att machine 1, and "Vieja" sits at att id 2. With the old WHERE, Vieja would be overwritten. The test pins Salida at 127.0.0.34 with machine number 2, Vieja unchanged, and Entrada appended with port 4370, baud 115200 and number 3. Molinete, not a ZK model, stays out of att.

While I'm in this test file I want coverage for two untested areas of frmPrincipal. ParametrosDeComunicacion fills the communication panel: window, frequency, options, records file, input and output formats, duplicate minutes, station, agent mode and close. It saves through bntComunicacionGrabar, reinitialises, and reads everything back with pLeerCFG into a fresh form. The formats should come back as their codes "O" and "D", and the station as 4. Since agent mode and close go to info.cfg, the test must restore that file in a Finally block, or it leaks into other tests.

InicioYDetencionDeLaComunicacion sets up four clocks on station 1: a ZK, a Cronos FC, a Cronos FP, and a ZK with no clock file. It then starts and stops from the monitor. The test pins four fichadas with the right hour, event, person and clock, and the "-307 Error desconocido" row for the silent clock. It also pins four lines in the output file and "Proxima ejecucion: detenida". After Detener I append a record to the FP file and fire TimerComunicacion_Tick by reflection. That record must not appear, which shows the stopped cycle reads nothing.

These tests need two supporting changes. PrincipalTests.Abrir and Pulsar become Friend so this class can open the main form and press ribbon items. The new cycle test does not call Preparar, so creating the "relojes" folder moves out of Preparar and into Reloj itself. That way any test that writes a clock file gets the folder.